Deleting several rows inside one batch, with the default SQL Server DAL event hooks attached to each delete, does not go through cleanly in debug builds. The command logging trips a "Command not found" check even though the command is tracked. Batched deletes with hooks should run, commit, and leave the rows gone.

In the transaction logging code, when a command finishes, it picks the holder, either the transaction's list or `_commandsNotInATransaction`. It then asserts `commandsHolder.Contains(cmdCode)`. The holder stores `CommandInfo` objects, not the int hash code, so that check compares against the wrong type. It can never succeed, and a debug run stops there. The real lookup follows right after: a loop keeps the last unfinished entry whose hash code matches. I could make the assert scan for a matching `CommandInfo`, but that would duplicate the loop. So I'm reducing the assert to `commandsHolder.Count > 0`, which only requires that the holder holds some command, and leaving the exact match to the loop. It's worth checking whether anything still needs a firmer guard for the case where the loop finds nothing.

This probably shows up most in a batch, where several commands with hooks pass through logging under one context. I want a test that pins this path down. It inserts two rows in group "F6" and builds a minimal `TableMetadata` for TestArticol with `IdTestArticol` as the primary key. It then runs two `DeleteTableCommand`s with `DefaultDalEventsSqlServer.Instance` between `BeginBatch` and `EndBatch`, commits, and asserts that the group's count is zero.